The test harness injects input by assuming engine specifics: axis names with numeric suffixes per player, and key codes computed as (player-1)*8 + button. If the game's input mapping changes, scripted tests break or silently press the wrong thing. Test input should go through the game's own player input mapping instead.

Right now Play.Open zeroes the sticks by calling Engine.SetAxis on "Horizontal"/"Vertical" plus the "2", "3", "4" suffixes. Play.Stick builds that same suffix inline, using an empty suffix for player 1. Play.Press casts (player - 1) * 8 + button to a KeyCode, with a comment saying A, B, X, Y, L, R are buttons 0 to 5 and Start is 7. That is three places that each encode the layout, and none of them is shared with whatever maps real input for the game. The cleaner approach is to route everything through Program.Press(player, button) and Program.Stick(player, x, y), so the mapping lives in one place. Open then just loops players 1 to 4 and sends a neutral stick.

Program.Press and Program.Stick probably need adding or exposing elsewhere, and they must keep the same player numbering, starting at 1. Press still advances one frame afterwards. A test should pin down that each player's press and stick reach only that player, that player 1 has no cross-talk with player 2, and that Open leaves all four sticks at zero.